Each test class (LevelTests, PhysicsTests, ObjectTests) writes its own copy of the small helpers that build level XML: a positioned object and a two-point strip. The copies have already drifted in names and in whether they take an object name. Tests should build level pieces through one shared definition, so a change to the XML format only has to be made once.

At the moment LevelTests has At (with an optional objectName) and Strip. ObjectTests has an At without a name and a Line that builds the same strip under another name. PhysicsTests has a name-less At and hard-codes a GroundStrip literal with the -20 to 40 ground at Y 15.12. The XML they emit is identical, but three copies will diverge further whenever SaveAndLoad's format or the sim-unit/+Y-down convention needs spelling out. I'll move the fuller versions, At with the optional name and Strip, into one static class in the shared test helper file next to the existing reflection utilities. Each test class then pulls them in with a using static, so call sites stay short.

A base test class would also work, but the test classes don't otherwise share anything. A static class plus using static adds no inheritance. ObjectTests' Line calls become Strip. PhysicsTests' GroundStrip becomes a static readonly built from Strip("Ground", -20, 40, 15.12f), because a const can't call a method. The optional name defaults to null, so existing two-coordinate calls emit exactly what they did before. One thing to keep in mind: string concatenation of floats uses the current culture's formatting, as the old helpers did. The existing tests passing unchanged is the check that the generated XML is the same.